When I pick a view command, such as a tree view, from a class's context menu in the navigation tree, it runs bare and its control ends up with no form to show in. It should open the class in the program's view form with that view, as the view toolbar does.

Today the click handler takes the RunableStruct from the menu item's Tag and calls RunMethod on the view context, or on the runable if there is none, whatever kind of method it is. For a method whose MethodType is ViewControl, that call only builds a control. Nothing hosts it, so the command does nothing useful. I want ViewControl methods to open a ViewForm on rs.Runable, passing the method name, and then hand that form to Common.OpenForm. All other methods keep calling RunMethod as before. ViewForm is in the main assembly, so this code can't reference the type directly. I'll get it by name through Utils.MainAssembly.GetType and build it with Activator.CreateInstance.

The edge cases: if MainAssembly is null, or the type can't be found, I fall back to the old RunMethod path. That way this menu code still works when the main program isn't loaded. A test should build the menu for core.Clients and click the TreeControl entry. It should then check that exactly one ViewForm is open, that its RootContext is core.Clients, and that it contains a TreeControl. The test has to dispose the form afterwards.